When Post talks to the server, it installs its certificate check on ServicePointManager and never removes it. From then on, every HTTPS request anywhere in the process is judged against our one local certificate, which breaks unrelated connections. The check should apply only to our own request, and whatever callback existed before should be back afterwards. The comparison should also be made on the certificate contents themselves.

Right now Post assigns CertificateValidationCallBack to ServicePointManager.ServerCertificateValidationCallback and leaves it there. Because that property is process-wide, every later HTTPS request is checked against the certificate in CERT_PATH, whichever host it goes to. The callback also decides by calling cert.Equals on a fresh X509Certificate2. That compares an X509Certificate with an X509Certificate2 and relies on how Equals is defined across the two types. I'd rather compare the raw certificate data directly: GetRawCertData on both, each turned into a Base64 string, then compared as strings. Behaviour stays the same in other respects. Policy errors are still ignored, the pfx is still read on every handshake, and a missing file still makes the callback throw.

To scope the hook, I save the current callback before the try and restore it in a finally block. The catch block shows the message box and returns null, and the finally still runs on that path, so both the success and failure exits put the old callback back. One thing stays open. Swapping a global is still racy if two Posts, or another HTTPS caller, run at the same time. Restoring only narrows the window, so concurrent callers probably need a look. A test should check that after Post returns, whether it succeeds or fails, the global callback is the same one that was there before. It should also check that the callback accepts a certificate with identical bytes and rejects a different one.